The multi-bargraph property class is full of comments that only cite tracker numbers, such as "CMRS ID:20311", "Bug 16241", "Issue Id-20477,48419" and "42174". These sit next to properties like BargraphBackColor, fMinimumDisplayRange, iMinTagValue and TagAddress. They tell a reader nothing about the code. They point at an external system most maintainers cannot reach, and they clutter the member declarations. Please clear out this noise so the file reads on its own. Where a comment also explains behaviour, keep the explanation. Nothing about how the control behaves, serializes or appears in the property grid may change.

The file declares many designer-facing properties for a multi-bargraph control. Each has a GlobalizedCategoryDescriptor, Category attributes and XML doc summaries. Scattered among them are comments whose only content is an external reference: "//CMRS ID:20291", "//Bug 16241", "//Bug 15108", "// CMRS ID : 20311 , CMRS ID: 20507,  CMRS ID: 20058", "//CMRS:20398", "//CMRS ID:92106". A few also carry a short title, such as "BarGraph hMax Value for Min Value" or "Bargraph DWORD property issue". None of them describe what the code does now. They record why a line was touched once, and that belongs in version control, not in the source.

The cleanest fix is to delete these reference-only comments. Where a comment mixes a ticket number with a real explanation, I keep the explanation and drop only the number. Inside the maximum-display-range setter, "//42174 check the bargraf maximayRange less than Mini" becomes "//check the bargraf maximayRange less than Mini". I am leaving the typos in that comment alone, because fixing them is a separate cleanup. Comments such as "//For Dword /UINT", "//Min<Max is wrong", "//To show the default value if value is not in MinMAx range" and "//to Avoids conflicts between the MIN and MAX values" stay. They describe intent rather than history.

Some of these comments sit in odd places. "//CMRS ID : 20311" lies between the attribute list and the declaration of fMinimumDisplayRange. The same is true of "//42174: BarGraph issue1  ***" above iMinTagValue and "//Issue resolved for PIC Tag Browser" above TagAddress. C# attributes bind to the next member no matter what comments come between, so removing these changes nothing about which member carries which attribute. Others precede a /// summary block. Removing them leaves each summary directly above its attributes and member, which is where documentation tooling expects it. Several of these ticket lines were followed by a blank line before the summary. I remove that stray blank too, so each property keeps a single blank line as separator and the formatting stays consistent with the rest of the file.

The "Issue resolved for PIC Tag Browser" comment is worded differently, but it is still history, not behaviour, so it goes as well. The issue comments before the two checks "if (_mbargraphFPropSimulation > _mbargraphdeBCDMaxTagValue)" also go. The check itself is self-explanatory: it clamps the simulation value to the BCD maximum.

I am not touching any executable statement or attribute. That includes the range validations, the MultiBarGraphMsg handling, the font size guard of 350, the int.MinValue/int.MaxValue check, the tag lookup in TagAddress, and the public static fields SelTagName and RegTagList. The change is confined to this one file. Other files in the project may carry the same kind of tracker comments, and those probably deserve a similar pass later, but they are out of scope here.

There is no new behaviour to test. The check is that the project builds with no new warnings, especially XML documentation warnings, since summaries now sit directly on members. The property grid for the multi-bargraph should show the same categories, descriptions and editors as before. Existing tests around min/max validation and tag address selection should pass unchanged, because only comments have changed.